ExecutorService exposes its two services as public properties named with a leading underscore, which is the private-field convention. This is misleading for anyone reading or using the class. They should follow normal public-property naming, and the class should keep behaving exactly as it does now.

Right now ExecutorService holds the parser and the processor in public auto-properties called _cmdLineParser and _cmdProcessor, each with a private setter. The constructor assigns them, and Execute parses the args with one and hands the result to the other. The underscore prefix makes them look like private fields, but they are part of the public surface. That confuses readers and clashes with the real private field _logAction next to them. I'll rename them to CmdLineParser and CmdProcessor. I'll keep them as properties with private setters rather than turning them into private readonly fields, because they are public now and something may read them.

Inside the class, only the constructor and Execute use them, so those are the only spots to update here. Any outside callers or tests that use the old names would break at compile time, so I still need to search the project for them. Behaviour does not change. A test only needs to check that the constructor exposes the injected instances under the new names and that Execute still returns whatever Process returns.